The script console's input line can't really be used yet. Its output, input, error counter and pause controls aren't laid out, so a script waiting on input() never gets a typed line. Typed text should reach the script, not trigger live-mode hot keys.

Right now the console builder wires up the console: it hides the pause header and hands it and the "Pause" toggle to the component through StandIn.Set. It never positions the children, though. "Scroll", "Text", "Input", "ErrorIcon", "ErrorCounter", "Pause" and the header probably keep whatever rects they were made with and pile on top of each other. I'll anchor the output and text to fill the panel with a 44-unit margin top and bottom. The input stretches along the bottom, 40 high. The icon, counter and toggle sit in a row at the top left, and the header goes at the top right. The panel itself gets a fixed 400 by 400 size and moves up 80 so it clears the bottom bar.

ReadInputLine also calls BeginAllowThreads and EndAllowThreads itself. Pythonnet already releases the lock while a .NET method runs, so I'll drop that and keep the 50 ms poll loop, which still returns null if the script quits. The test should start a script that prints "name?" and then calls input(). It types "hugh" into the console's Input and expects "hello hugh" in the output. It should also check that the desktop UI stays visible, since H is the hide hot key.